Saving a transaction currently aborts and rolls back whenever an object saves successfully, and ignores the object that actually fails. Outside manual mode, a failed save should abort the transaction, reset that object and every object saved before it, and stop saving.

In the persist loop, each item in mcolPersistObjects is called with persist, and the error branch runs when persist returns True. That condition is inverted. A successful save calls setAbort and resets saved values, so every normal transaction looks like a failure, while a real failure falls through and the loop continues. The comment about resetting "the object that returned True" repeats the same mistake. I am negating the check and rewording that comment.

Inside the non-manual branch, after the reset loop over 1 to lCntr, nothing guarantees the outer loop stops. lCntr is only forced to Count on one path, so later objects could still be persisted after the abort. I am exiting the function right after the resets instead of relying on the counter. I am leaving the manual-mode path as it is.

A test should cover three cases:
- Several objects where a middle one fails: setAbort is called, that object and all earlier ones get resetSavedValues, and later objects are never persisted.
- All objects succeed: no abort and no reset.
- The first object fails: only that object is reset.